In several extension classes, the local that holds the navigation subtitle property key has a meaningless name such as `a`, `t`, `uiSourcestr` or `pageName`. Readers cannot tell what the key is for, and each class names it differently. Give it one clear, consistent name everywhere, with no change in behaviour.

In this establishProperties, the code logs a line, then takes CPLLCSDKUIX.uiPageSubTitle(Button.Value.navigation) into a local called `a`. It then registers a SOLNOTECProperty<string> on _owner.Properties under that key, using _owner.Entity and the same string as the name. The name `a` says nothing about the value, which is the subtitle key for the page. The sibling classes do the same work under `t`, `uiSourcestr` and `pageName`. `pageName` is the worst, because it suggests the raw page rather than the derived subtitle key.

I will rename the local to `pageSubTitle` here and in the other establishProperties-style methods, so the name matches the helper it comes from. I leave every call alone: constructor arguments, the Button?.establishProperties() call guarded by _isList, and _relay?.establishProperties() all stay as they are. Since this is a local rename, no new test is needed. The existing tests on the subtitle property key should pass unchanged.